Tuya pet feeders and Tuya robot vacuums pair with the app, but opening one of them from the device list shows no controls for the device itself. Owners need to feed the pet and drive the vacuum, for example by picking its cleaning mode, from the device page. Today these devices are effectively unusable in the app.

The view model builds the device page by switching over each endpoint's cluster IDs and adding one control per recognised cluster, such as the thermostat, timer, switch and warning-device controls, plus the settings navigation entry. The Tuya devices expose custom clusters, FF96 for the pet feeder and FF97 for the robot vacuum. No case in the switch matches either, so nothing is added for them. The fix is two new cases that add a TuyaPetWaterControl and a TuyaRobotVaccumControl. Each gets its model built from deviceService, deviceId, device.gatewayId, ep and incap, the same way the neighbouring cases do. The cases go before the Groups case, and the code above them still has to end in a break. The existing standard clusters go through ClusterIds constants. These two custom IDs are probably not among those constants, so I use the literal strings with comments.

The control classes, their models and the feeder's feed page come with the change in other files, and this file needs the two new using directives. Tests should open the vacuum and check that choosing mode 5 in the picker writes "5" to FF97 attribute 0002. They should also open the feeder and check that feeding 3 portions writes "3" to FF96 attribute 0000.